Setting a widget type's Package to null throws a NullReferenceException today. Detaching a type from its package should be allowed: the type should leave the old package's widget type list, end up with no package, and still raise the change notification for Package.

The Package setter checks whether the new value is a different reference. If it is, it removes this type from the old package's WidgetTypeLib.Items when an old package exists, stores the new value, and then unconditionally calls package.WidgetTypeLib.Items.Add(this). The comment says the new value must not be null, and that is why: passing null crashes on the Add. By then the type has already been removed from the old list and the field is already null, but OnPropertyChanged("Package") never fires. The object is left half-updated.

I want to guard the Add the same way the Remove is already guarded, so that null simply means "no package," and update the comment to match. The alternative is to throw an ArgumentNullException up front. That would keep the old contract, but it rules out detaching a type, which is a reasonable thing to want.

Tests should check three things. Moving a type to null removes it from the old list (removal matches by Id through Equals), leaves Package null, and raises PropertyChanged once. Assigning null when the package is already null does nothing, because of the reference check. A type with no package can later be given one and appears in that package's list. The getter above the setter may lazily resolve package, so I still need to check how it behaves after an explicit null.